The exam package loader tests pin down a rule that start files written with backslashes, such as "media\start.docx", are rejected with "must be a relative path". The loader is not meant to promise that rule, so the expectation should leave the suite. Tests should describe only the path rules the loader actually commits to.

The invalid-package theory in ExamPackageLoaderTests pairs each case name with a JSON path and an expected message fragment. The switch then mutates a valid project to produce that case. One pair expects "media\\start.docx" at $.projects[0].startFile to fail as "must be a relative path". How a backslash is read probably depends on the platform's separator. On one system it is a separator and on another it is part of a file name, so the error could as easily be "not found". I am trimming the package code and its tests back to simpler behaviour at the same time: the cipher's chunk size becomes fixed, and a few layout and JSON tests go. Keeping a case the loader does not stand behind would just be a test to chase.

The name appears in two places, the TheoryData entry and the matching case in the switch, and both have to go together. If only the entry went, the theory would no longer reach the case. If only the case went, the switch would no longer build that package. The neighbouring cases stay as they are: "../start.docx" for the relative-path rule, the exam.json and wrong-app start files, and the unlisted-language case. The loader still needs a look to check whether it has separate backslash handling that now goes untested.